When a comparison finishes with the report option ticked, the diff report is loaded into the window's text box from the background worker thread. That is cross-thread access to a WinForms control. The report text should be filled in on the form's own UI thread, so the result displays reliably.

Right now, once the worker closes Fs1 and Fs2, it checks form.checkBox1.Checked. If the box is ticked, it opens FsDiff.Name with a StreamReader, reads the whole file, and writes it straight into form.textBox1.Text. Then it calls Select(0, 0). All of this happens on the worker thread. The existing comment even admits that the controls are touched off the UI thread. WinForms controls belong to the thread that created them, so this can throw or misbehave. The file read itself can stay on the worker. Only the two textBox1 calls need to be marshalled, and I wrap them in a MethodInvoker passed to form.Invoke.

I use Invoke, not BeginInvoke, because the work that follows (the catch, and probably report cleanup) may rely on the text already being set. The checkBox1.Checked read is still done off-thread, and that probably needs a separate look. The test should hook TextChanged and assert that it fires on the test's UI thread.